The module cannot yet read a named NOTE value out of design text, for example the DESIGN or DATE note. Callers need to look a note up by name, ignoring case and skipping commented-out lines, get its quoted value back, and free that value through the module's own allocator. Missing notes should be reported distinctly rather than returned as empty.

Right now the tests cover loading a buffer and walking it forward, back and by position, but nothing pulls a NOTE value out of the text. I'm adding dp_read_NOTE_var, which takes the text and its length plus the note name and its length, and hands back a newly allocated C string through an out pointer. Because the string is allocated on the native side, managed callers can't free it with Marshal helpers. They have to go through the same C runtime, so I'm also exposing dp_malloc and dp_free rather than guessing which allocator the caller should pair with it.

The behaviour the test needs to pin down: a line starting with a quote mark is a comment, so the DESIGN note inside it must be skipped and the later "top" value returned. Name matching ignores case, so "design" finds DESIGN. A missing name returns 4 and leaves the out pointer null, and dp_free has to accept null, because the helper frees unconditionally. A separate test checks that a 64-byte block from dp_malloc is writable at both ends and can be freed.